The Windows navigation service has fallen behind the shared navigation contract. Newer feature names such as home, work orders, measures, stock, move stock, e-forms, sync, new work order, pool work order, log and about open nothing, although each has an existing page or dialog that should serve it. Requests to plan a work order, or to open its measurement readings, materials, returns, expenses, pictures, time reports and documents, are not supported either. Every one of these should reach the right screen so that shared menus and actions behave the same on Windows as on the other platforms.

Today the feature switch in the Windows navigation service only knows the older feature names. Start goes to MainPage as root. Execution goes to ExecutionInstancesListPage, Measurements to MeasurementsPage, StockPage to StockPage and Inventory to InventoryDetailPage. Questionnaires goes to QuestionnairePage, and SyncMonitor is pushed onto the stack with Navigate rather than as a root. CreateNewWork opens the new-work page built from NewWorkNavParam.ForNewWorkOrder(), and PoolTasks opens PoolTaskListPage with a pool-task filter. LogIssue and AboutPage open dialogs and return true straight away. The feature enum now also carries newer names for the same destinations, probably because the shared menu definitions use them. Those names have no case here, so they fall to whatever the switch does for unknown features and no page opens.

The cleanest fix is to stack each new name as an extra case label on its existing counterpart. Home joins Start. WorkOrders and ExecutionInstancesList join Execution. Measures joins Measurements, Stock joins StockPage and MoveStock joins Inventory. EForms joins Questionnaires, Sync joins SyncMonitor, NewWorkOrder joins CreateNewWork and PoolWorkOrder joins PoolTasks. Log joins LogIssue and About joins AboutPage. That way an alias can never drift from its original. Sync keeps the plain Navigate of SyncMonitor, and the pool alias keeps the pool filter. I could add new pages for some of these, but nothing in the project asks for separate screens. Duplicating whole case bodies would invite the two to diverge.

The shared navigation interface probably also gained several work-order actions that this class must now implement. These are planning, measurement reading, material, return, expense, picture, picture list, new picture, time report, document, add document and document list. The code already has a pattern for this kind of action. Purchase requests go through NavigateToWorkOrderAction, which finds the page in the root frame of the AppContainer and hands the nav param to its IHasActionSelection. I will route all of these actions through that helper with their own nav param types. Planning is different: it lives on the work order's detail page, so it should delegate to NavigateToExecutionInstanceDetail. Building dedicated pages for each action would duplicate what the detail page's action selection already does. I still need to confirm that NavigateToWorkOrderAction accepts every one of these nav param types.

There is one edge case. If the current page's DataContext does not implement IHasActionSelection, the helper returns false, so these actions quietly fail off the detail page. That matches how purchase requests behave today. Callers should treat false as "not handled". MoveStock landing on InventoryDetailPage is a judgement call I should check against the menu definitions.

Alongside this, the unused usings in this file can go. Discovery, UserDefinedRules, the Extensibility, RouteEiListControls and Tasks view namespaces, and WelriVio.Data.Models are no longer referenced. Other files have to follow the updated shared contracts as well. These include the new enum members for wizard state and change type, the extra arguments to TaskStepsNavParam, DocumentNavParam and GetPurchaseOrderReceiptsAsync, and the WelriVio summary controller type. Probably some new pages, such as a new work order page and a login page, need wiring too.

A test should check that each new feature name reaches the same page or dialog as its older counterpart, with the same root or non-root behaviour. It should also check that Sync does not reset the stack, that pool work orders carry the pool-task filter, and that planning reaches the detail page. For the work-order actions, it should check that each forwards its param to the current action selection, and that each returns false when the page has none.